The UBB parser handles text badly when it contains a stray "[" that does not start a tag, such as "[ " before real markup. Plain brackets should pass through unchanged, and the valid tags after them ([b], [color], [url]) should still turn into HTML. Chat and label text often holds literal brackets, so this matters.

The test drives FairyGUI.Utils.UBBParser through both the shared U.inst and a fresh U.New() instance. It already checks that unknown tags like [zz] stay as literal text while known ones become HTML. It never covers a bare "[" followed by a space, and that is probably where the Lua parser goes wrong. When it finds "[", it likely searches for the next "]" and treats everything in between as a tag name. For "[ [b]" that would read " [b" as a tag, swallow or garble the real [b], and shift everything after it. The fix belongs in the parser's tag scan. A "[" that cannot begin a well-formed tag should be emitted as a literal character, and scanning should resume right after it rather than after the next "]".

The parser module also needs a look. For the test, I prefix the existing first input with "[ " rather than writing a new case. That keeps the expected output identical except for the leading "[ ", which shows the rest of the line still converts correctly after the stray bracket. The [zz] case stays, so unknown tags are still checked as untouched.